At startup, the commands registered for the application type and the user's role are set up before the main window exists. The main window's toolbar shows each command only as it is added, so commands registered that early may be missing from it. Startup should also always go through the licensing wizard, which already handles automatic logon itself, instead of deciding on its own beforehand whether the wizard is needed. The wanted outcome: the toolbar reliably shows every registered command, and licensing at startup has a single path through the wizard.

Right now the startup routine registers functionalities while it is still preparing services. It calls FunctionalityController.initialize, registerAppDependentFunctionalities(AppType) and registerRoleDependentFunctionalities(AppType, RoleInfo.UserRole) right after creating the local cache repository, then calls runMainWindow. The toolbar adds each command to its display at the moment the command is registered. At that point no main form or toolbar exists yet, so those commands have nowhere to appear.

The fix is to move the three calls into runMainWindow, after FormManager.initialize(frmMain), frmMain.Initialize() and enableFolderTreeEvents(), and before TypistTrayManager.initialize() and Application.Run. Their order stays the same. The other option is to have the toolbar replay commands that were registered before it existed. That would be a larger change and would duplicate state, and simply registering later fits how the toolbar already works. I still need to check whether anything between the old and new positions depends on the functionalities already being registered: the folder tree events, the FormManager setup, or frmMain.Initialize itself. If frmMain.Initialize queries the controller, I will have to reorder again.

In isLicensed, I am dropping the early return based on the stored licensing mode, and with it the SystemSettings using. The wizard, started at LicensingWizardPage.Start, now decides on its own, including when automatic logon is configured. I am updating the summary comment to match. The catch block stays: if the wizard cannot be shown, there is no licence. I am rewording its comment so it no longer claims the wizard is a WPF window. The startup path now depends on the wizard opening every time, which makes window tracking matter more. The form manager is being taught to count visible and modal WPF windows in TopMostForm, IsAModalDialogOpen and LastOpenedModalDialog, and it falls back to nothing where WPF cannot be loaded.

A test should confirm that the role- and app-dependent commands all appear on the main toolbar after startup. It should also confirm that startup still stops when the wizard returns false or throws.